Under Mono, prompting the user to re-authenticate an expired account probably fails, because the native window-animation call the banner slide relies on does not exist there. The banner should still appear, name the account and hide when its close button is clicked, just without the slide.

The helper that slides controls in and out first builds a flag from the control's current visibility and the direction. It then calls User32.AnimateWindow on the control's Handle, and only afterwards flips Visible so the Windows Forms state matches the screen. On Mono that entry point is missing, so the call throws EntryPointNotFoundException and Visible is never flipped. The reauthentication banner would then probably never show, or the whole prompt would crash.

I'll catch EntryPointNotFoundException just around the AnimateWindow call and fall through to the Visible toggle. That is narrower than checking the platform up front, and it still animates wherever the function exists. Reading Handle stays inside the call, so the handle is still created. The test should start a session, show the window and call PromptNeedsAuthentication with a Twitter account named "anchor". It then asserts that reauthenticateStatusToolStrip is visible and that its label contains "anchor". Last, it clicks reauthenticateStatusCloseButton and asserts the banner is hidden.